The enums in the AI assistant code no longer match the editor's (071) values. The assistant should launch with the launch type for Android builds. Talking data whose content is an audio resource id is now tagged with the File content type, and it should still be played, swapped and hidden as audio. If it is not, assistant voice clips are silently skipped.

Right now the assistant's LaunchParams uses LaunchType.Mobile. Every audio branch tests data.ContentType == AIContentType.Audio. That covers the talking-data handler, which only does work when _aiState is not Exit, and the dispatch that sends such data to AISpeakWithAudio. It also covers the two action branches. Both of those turn the resource id into a local path through ResFactory.Instance.GetFilePathByResourceId: one to play it, one to pass the path to CommandInternal.Hide. The enums are being brought into line with the editor's (071) set, and in that scheme audio resources arrive as File. So every one of these checks has to follow, or the audio path is never taken. I switch them all to AIContentType.File and the launch type to Android. I could map the old values at some boundary instead, but that leaves two names for one concept and keeps the same drift alive, so I rename the tests in place.

The text branches and the Exit guard stay as they are. In Exit state nothing runs and no callback fires. The resource-swap code in the other file has to change together with this one. It frees the old resource and registers the new one by the same content-type test, and a mismatch there would leak resources or fail to register them. I still need to search the rest of the project for any remaining Audio or Mobile uses. A test should pin down three things. File-typed talking data in a non-Exit state reaches AISpeakWithAudio and calls back. The same data in Exit state does nothing. Swapping from one File item to another frees the old resource and adds the new one.